The news sync records its "last updated" timestamp before any categories or items are applied. If the update fails partway, the next run starts after that timestamp and the missed news is never fetched again. The timestamp should only advance once the update is fully stored.

Right now the background task writes `LastUpdateNews` to `userSettings` as soon as the incremental response arrives, before it walks `news.Data.Categories`, adds and removes items, and calls `db.SaveChangesAsync()`. Any exception in between, or a failed save, leaves the marker at the server's new time while the local database holds only part of the data. The next incremental request then asks only for changes after that time, so the lost items never come back. I want the marker written after `await db.SaveChangesAsync()` completes, still using `news.ServerDateTime` so the next window lines up with the server's clock.

Moving the write is simpler than rolling the setting back on failure. If the process stops after the save but before the write, the next run fetches the same window again. That is probably harmless if applying items is idempotent, but that still needs a look. A test should make the save or an item lookup throw and check that `LastUpdateNews` keeps its earlier value. A second test should check that it holds `ServerDateTime` after a successful run.